Searching the current database only works for relational tables. With a MongoDB connection, I can't search the documents of its collections. I'd also like picking a hit to open that collection in the document viewer. Without this, finding data in a Mongo database means opening every collection by hand.

Right now BaseSearchControl.AddResult takes a TableData, and the handler for a selected result casts the item's Tag back to TableData. It then calls mainService.SelectData with DataViewType.Default. A Mongo search control would report hits per collection, which are DbBaseData items and not TableData. That cast would fail, and the default grid view is the wrong way to show documents. I'll widen AddResult and the cast to DbBaseData, since both tables and collections probably derive from it and each carries Name and DbObjectType. When the item is a Collection, I'll pass DataViewType.BsonDataViewer; otherwise I keep Default. That is simpler than adding a second virtual "open" method, and the relational searches keep working unchanged. The class summary should also describe collections, fields and documents.

A test should check two things. A table hit still opens with the Default view. A collection hit opens with the BsonDataViewer view and its own data object. I still need to check that every existing AddResult caller passes something that derives from DbBaseData.